When a reward is played with an item count that maps to no animated items, the reward animation never finishes and the completion callback is probably never called, so the flow after the reward stalls. Also, the debug hotkey that triggers a test coin reward works in player builds and should only work in the editor.

Play computes actItemCount from GetActItemCount(_itemCount) and then always calls Act. If that count comes out as zero, no item runs its animation, so nothing reaches OnEnd_ItemRewardAct and the caller's end callback probably never fires. I want Play to finish cleanly in that case. So I hide any leftover items with HideAll, set actItemCount to 1, call OnEnd_ItemRewardAct directly and return before Act. Setting it to 1 rather than skipping the end handler keeps one completion path. I am inferring that OnEnd_ItemRewardAct counts actItemCount down and runs the callback at zero, so I still need to confirm that one call takes it to zero and does nothing else that assumes items moved.

Separately, Update listens for Alpha1 and plays a coin reward with actList.Count items. That is a test hook, so I wrap it in UNITY_EDITOR. A test should check that a zero-count Play calls the callback exactly once and shows no items.